Several classes in the dashboard code pack their setters, small helpers and forwarding methods onto single lines, with the braces and body all on one line. This breaks with the brace-on-its-own-line style used in the rest of the codebase. It also makes these members harder to read, to step through in a debugger, and to follow in reviews and blame. The members should be laid out in the normal multi-line style, and no behaviour, names or signatures should change.

In this class, each setter is written on one line. Examples are SetTotalCount, SetCleanedCount, SetProcessedSize, SetSubCategory, SetCategory and SetCategoryText, plus the short forwarders cbm, cbl and the three cbk overloads. SetCleanedCount is the only one that does two things: it assigns CleanedCount and then calls LoadSettings(null). On one line that second statement is easy to miss, and it cannot take its own breakpoint. That is the main practical reason to expand the layout here.

I am keeping this purely a layout change. The names cbm, cbl and cbk are unclear. I could rename them or fold them into the Set methods they forward to. But they are public, and other code probably calls them, so I leave them alone. Each member gets its opening brace on its own line, the body indented, and a blank line between members. The order stays exactly as it is, so a reviewer can match old to new one for one. The same treatment goes into the other files where this style shows up, so the whole codebase ends up consistent: the ScanCategory getter, the ScanResultExtensions methods, the MainWindowViewModel predicates, and the RegistryCleaner setters and its RunWorkerCompleted lambda.

There are no real edge cases. I just need to be sure that no statement is dropped or reordered, above all the LoadSettings(null) call after the assignment in SetCleanedCount. No new test is needed. The existing tests, plus a clean build, should pass unchanged. If anything checks SetCleanedCount, it should still see LoadSettings run after the count is stored.